When the journey service is reachable but returns no branch list, the branch refresh wipes the local BranchAddress rows and then fails because it tries to add a null list. The driver is left with no addresses. Separately, a delivery with AllowDeliveryOfCashSalesNotFullyPaid set still refuses an unpaid cash sale. Both should behave as their settings and the available data imply.

In the branch refresh, the branch table delete is already guarded so it only runs when the server returned a list. The BranchAddress delete only checks that the table exists, so it always runs. After that, AddBranches(branches) is called regardless, and the existing comment says it throws when it enumerates a null list. A null response therefore clears the addresses and then throws. I'll add branches != null to the address delete condition and wrap the AddBranches call in the same null check. Then a null response leaves the stored branches and addresses exactly as they were, and a real list still triggers the delete-and-reload. I'm keeping the table-existence checks. The summary comment needs updating because it currently says addresses are always wiped. The later step that adds branches referenced by a stored journey still runs either way. A test should check that a null response keeps both tables intact without throwing, and that a non-null list replaces both.

In the order status check, the AllowDeliveryOfCashSalesNotFullyPaid branch returns PAYMENT_OUTSANDING_ERROR, which makes the setting pointless. I'll drop that return so the branch falls through and the status gets set, and I'll leave a comment explaining why. I still need to check what the other modes return so they stay unchanged. A test should confirm that an unpaid cash sale succeeds under this setting and that the other modes still refuse it as they do now.